When an XBRL assertion has no severity linked to it in the taxonomy, a failed assertion is currently reported as "ok". This hides real validation failures. An unsatisfied assertion with no severity should count as an error instead, so that missing severity links never make failures look harmless.

Right now the assertionUnsatisfiedSeverity field in the assertion class starts out as AssertionUnsatisfiedSeverityEnum.ok. The comment says it keeps that value when the taxonomy links no severity. So any assertion without an explicit severity arc reports its unsatisfied outcome as ok, and callers that read AssertionUnsatisfiedSeverity treat a failure as benign. The fix is to change the default initializer to AssertionUnsatisfiedSeverityEnum.error and update the comment to match. That seems to be the conventional default when no severity is given. Changing the initializer is simpler than adding a fallback wherever the property is read, because the getter exposes the field directly.

An edge case: assertions that do have an explicit severity link should probably be unaffected, as long as the parsing code overwrites the field. I still need to check where it is assigned. A test should load an assertion with no severity link, let it fail, and confirm that AssertionUnsatisfiedSeverity is error. It should also check that an explicitly linked ok or warning severity is kept.